The wedding booking panel's code is hard to read because its locals have meaningless names. The row template is called `gameObject`, the cloned rows `obj3`, the slot's text label `component`, the epoch date `time2`, and the two type-choice sprites `component` and `sprite2`. Anyone changing how time slots are laid out or coloured, or how the ceremony type is highlighted, has to work out what each variable holds first. We want these locals to say what they are, with no change to the panel's behaviour, layout or colours. Other panels are getting the same cleanup.

The slot-list builder takes the first child of `transGrid` as a template and turns it on. It clones that template until the grid has one child per `WeddingTime` key, placing row j 50 units below row j-1. It then fills each row with the slot's start and end times and colours the label: gray if the start has passed, red if `GetEngagementCellByWeddingTimeId` finds a booking, green otherwise. A small helper formats a second count against a parsed 1970 date, and the two type click handlers set `currSelectType` and tint one sprite pink (1, 0.7, 0.7) while setting the other to white.

Nothing is functionally broken here. The problem is naming. A local called `gameObject` is the worst case: inside a component class it probably hides the inherited `gameObject` property, so a reader could easily take it for the panel's own object rather than the row template. `component` is used for a `UILabel` in one method and for a `UISprite` in two others. `sprite2` and `obj3` carry numeric suffixes that mean nothing, and `time2` sits next to a parameter called `time`, which invites confusion.

I will rename only, picking names that describe each object's role. The template becomes `template` and each clone becomes `row`. The slot text becomes `label`, matching the "Label" child it is looked up from. The parsed date becomes `epoch`. The two sprites become `typeItem1` and `typeItem2`, matching their transform paths "GoBook/SpTypeBg/TypeItem1" and "TypeItem2". Those path names make the mapping obvious and keep the two handlers visibly symmetric. I am not pulling the duplicated sprite lookups into a shared helper, and I am not merging the two handlers. That would change structure, while this pass is meant to be a pure rename that can be checked at a glance, the same way the matching cleanups in the other marriage, activity and guild panels are being done.

Edge cases for a rename are collisions and missed references. Before settling on them, I need to check that `template`, `row`, `label`, `epoch`, `typeItem1` and `typeItem2` do not clash with fields or other locals in the same scopes. In particular, `label` shares the per-slot loop with `child`, `listener`, `time` and `sprite`, and `epoch` lives in a method whose parameter is `time`. Every use of each old name has to move too. That includes the three colour assignments in the gray/red/green branch and both colour assignments in each type handler, so no stray `component` or `sprite2` is left behind. The existing comments about the grid never shrinking, the parameter packing and the 12-hour format describe current behaviour. I keep them as they are, and any fix to those points is separate work.

Nothing outside this file depends on these locals, so no callers change. The sibling files' renames are independent.

A test should show that behaviour is identical. With N `WeddingTime` keys and fewer grid children, the grid should end up with N children, the new ones at y = j × -50 with unit scale. Each label should read "start-end" and be gray, red or green under the same conditions as before. The time formatter should return the same "hh:mm" string for a given second count. Clicking type 1 should set `currSelectType` to 1 and tint TypeItem1 pink and TypeItem2 white, and type 2 should do the reverse.